The web-test helper that runs a headless takeoff sets CADQTO_CIVIL_DIR to its own work folder. Afterwards it clears the variable to null. That wipes out any value another test rig set beforehand and leaves the other tests without their civil directory. The helper should put back whatever value was there before.

Today `Takeoff(drawing, work)` sets CADQTO_HEADLESS_OUT and CADQTO_CIVIL_DIR, runs the takeoff in a try block, and in the finally sets both to null. That is fine if nothing else uses CADQTO_CIVIL_DIR. Other tests' rigs, though, probably set their own value for the whole run and rely on it staying put, possibly the MCP tests that now cover clash checking. The environment is shared by the whole process, so nulling it here breaks them in a way that depends on test order.

The fix is to read the current value with GetEnvironmentVariable before overwriting it and to restore that value in the finally block. If it was unset, this writes null back, which matches what happens now. I am leaving CADQTO_HEADLESS_OUT as it is, cleared to null, since this helper is the only place it appears here. A test could set CADQTO_CIVIL_DIR, call the helper, and check the value afterward.